The import tests keep their own private copy of the helper that opens FormManager, clicks a button and drives the windows that follow. It has drifted from the main back-office helper: it skips the check that the button is enabled, and it depends on a window-driving routine that lives in the back-office tests while another helper does the same job differently. When a step fails on a message box sitting over a form, only that box is closed, so the click may never return and the test hangs. I want one shared way to open forms and drive windows, so that every test behaves the same.

ImportTests has a private Run(managerButton, steps). It builds a FormManager from db.ConnStr and the CurrentUser fields, shows it, finds the button by name and hands the click to BackOfficeTests.Modal. BackOfficeTests has nearly the same static Run(connStr, managerButton, steps), but it also asserts that the button is enabled. Modal itself sits in BackOfficeTests, and CheckoutTests calls it from there too. Another helper elsewhere runs a similar timer loop. On error, that helper closes only the window whose step threw. If a message box is stacked on a modal form, the form stays open, the trigger never returns, and the test hangs instead of failing.

I'll make BackOfficeTests' connection-string overload of Run internal and delete the ImportTests copy. ImportTests' calls, the UnreachableSource test and Import, will then call Run with db.ConnStr. The timer loop moves to the shared Ui helper as Ui.Modal. Its error path will close every open form that is still modal and not disposed, which is what BackOfficeTests.Modal already does, so the trigger always returns. CheckoutTests switches to Ui.Modal for Checkout and PayByCash. I considered keeping a thin private Run in ImportTests that forwards to the shared one. It would add nothing except one more place to drift.

One side effect is intended: the import buttons are now asserted Enabled for the test user. If btnImport or btnImportDensen is disabled for that role, the test fails right away at that assert instead of only later, when the unused steps are left in the queue. The tests should still show that an unreachable source produces exactly the expected message boxes in order, and that a leftover window or a missing step fails with the "unexpected window" message instead of hanging. That last case is worth checking with a failing step thrown from a message box that sits over a form.